The carousel views and job pages are now built in code rather than loaded from XAML, but they still carry XAML compilation attributes, stale default constructors and unused imports. HomeView should compile cleanly and be created only the way the carousel actually creates it.

Today HomeView has a parameterless constructor that just calls InitializeComponent, and the class is marked with XamlCompilation. The partial that builds the tree in code is renaming its builder from InitializeComponent to InitializeLayout. That leaves the default constructor calling a method that no longer means what it did. The attribute is also pointless on a type that no longer loads XAML. The comment I'm adding says the carousel view is made with its root page, so construction probably happens through a constructor elsewhere in HomeView. I still need to confirm that constructor exists and calls InitializeLayout. The usings for Device, Enums, Services, Utils, ModalViews and Shared.Models look unused, and the compiler will tell me if one is still needed.

I'm fencing the default constructor behind CAROUSEL_VIEW_WITHOUT_ROOT_PAGE instead of deleting it. This keeps the path documented without compiling it, and I'm doing the same in ExpensesView, while JobDetailsPage's constructor is fenced behind IOS_NATIVE_TABLE_SOURCE instead. Any caller that still does new HomeView() with no arguments will now fail to build, so those call sites need a look. A test should check two things: HomeView builds its layout when created the carousel's way, and the project compiles with the symbol undefined.